Several tests bring a returning player into the game in the same way: stop the host, edit the server's accounts file, restart, continue, and reach the port. Each test does this with its own copy of the code, and the copies have drifted apart. One of them skips waiting for the menu. I want one shared way to do this so the tests stay consistent and short.

This test stops the host and reads accounts.json as a dictionary of GameServer.Account. It raises Exp, Money and Gems only on the account whose Login matches Settings.Login, then writes the file back, restarts, waits for the menu, taps Continue and waits for the port. Another test does the same thing differently. It edits raw JSON through JsonNode with short keys like "p", "e" and "tp", and it taps Continue without WaitForMenu. That missing wait is probably a source of flakiness. The short keys also break silently if serialization names change.

I will move the sequence into the test base class as a protected method that takes an Action<PlayerProfile>. It will deserialize through JsonSerialization with the typed model, apply the action to each account's profile, and always wait for the menu before continuing. The base class then needs imports for System.Collections.Generic and LeopotamGroup.Serialization. The other test can drop its System.IO and System.Text.Json.Nodes imports and set profile.IsTutorialPassed instead of "tp".

Applying the change to every profile drops the Login filter here. That is probably fine, because a fresh test data folder should hold only this player's account, but it is worth checking. The tests then should still reach the shop and find the expected items with the new values.